Several test fixtures each build their own "Komunikacija" object with its five textures set before Awake. They differ in texture size, in whether textures are white, and in whether one texture instance is shared. Room and flow loaders are also built ad hoc in one fixture. I want one consistent way for every test to get this shared scene furniture, so that the setups cannot drift apart.

Right now SobaTest has a protected NovaKomunikacija that uses 4×4 blank textures. MakeupTests has an internal NovaKomunikacija with white 16×16 textures made by Bela. NeedsTests and ColoringTests inline the same setup with a single shared 2×2 texture, and HudScenaTest with two. FlowTests has its own BuildKomunikacija, RegisterLoaderScene and NewLoader. Since they are all copies, a change to Komunikacija's inspector fields has to be repeated everywhere. The makeup tests also depend on the textures being white, because white means no makeup. I will move these helpers into the GameTest base class, since every fixture already derives from it. White takes a size and NewKomunikacija takes a size defaulting to 2, so MakeupTests can pass 16 and keep sampling pixels such as (12, 12). Each texture will be its own instance, not shared, because painting one must not change another. FlowTests' room loader helper becomes NewRoomLoader, to keep it apart from the scene 1 loader. The scene 1 registration should probably reuse the start's scene builder.

In this file the work is small. I delete SobaTest's NovaKomunikacija and point the lamp and nail-salon bedroom tests at the inherited NewKomunikacija. They never read the textures, so the default size is fine. The makeup save/reload test stays the key check: a fresh Komunikacija must still load the saved red and blue pixels.